After a daily check-in, the VIP experience bar in the login award detail view animates to the wrong fill level. Also, the "VIP upgraded" success message is re-shown on every animation frame instead of once. The bar should reflect real progress, and the message should appear once.

In the check-in success path, the target fill `a` is computed as `vocilNum1` plus `vipConfig.AddVipExp`, divided by `vipConfig2.TotalVIPExp`. When the VIP level is unchanged, the start value `eas` uses the same denominator. But `vocilNum2` is already in scope and is probably the denominator the slider's progress is based on elsewhere. Dividing by `vipConfig2.TotalVIPExp` instead makes the tween start and end at levels that disagree with the bar's actual state, so it jumps. I'll divide both `a` and `eas` by `vocilNum2` so they share the bar's own scale. I still need to confirm that `vocilNum2` is never zero here.

In the level-up branch, `UITool.ShowFloatMsg` sits inside the `LeanTween.value` update callback. That callback runs on every tween step, so the upgrade message fires over and over. I'll move the call out to run once, right after the tween is started. The slider update stays in the callback. A test should check that both the same-level and level-up cases tween between the right fractions and that the upgrade message appears exactly once.